When a data file (CSV, XML, Excel and the like) is loaded, every column comes back as text. A filter or an order on a column that really holds numbers then compares strings, so "10" sorts before "9" and a test like "Amount > 5" gives wrong rows or fails. Columns whose values are all plain whole or decimal numbers, with blanks allowed, should load as number columns. Their names and positions stay the same, and other columns are left as text. Directory listings should not be changed. Users need correct numeric filtering and ordering on file data without casting by hand.

Today the file-loading routine picks a reader by DataSourceType. A type that is not a data file gets a NotSupportedException. The result is accepted into _DataSet and handed back as DataResult. Nothing looks at column types, so what the readers produce for file sources, probably string columns, is what queries run against. I want a pass after the Select and before AcceptChanges that turns all-numeric string columns into Long or Decimal columns. The Dir_To_XML listing stays out of the pass, since its columns are produced differently and should keep their types.

A column's DataType cannot be changed once it holds data, so I add a new typed column, copy the converted values across, remove the old one, then rename the new one and put it back at the old ordinal. The temporary name takes a GUID suffix so it cannot clash. To decide the type I trim each value and treat blanks as DBNull. If every non-blank value parses with the invariant culture and formats back to exactly the same text, the column becomes Long. Failing that, the same test decides Decimal, with thousands separators not allowed. The round-trip rule is deliberate: "007", "+5" or "1e3" must not lose their form, because a leading zero often marks an ID and changing it would quietly change the data. A column that is all blank stays text.

There are edge cases. I skip columns that cannot be removed, such as those in relations or constraints, and columns mapped as anything other than Element or Attribute, so hidden XML key columns and SimpleContent stay untouched. I iterate over a ToList copy of Columns because I change the collection inside the loop. Values are read from the rows by index, and rows are not added or removed during the pass, so indexes line up. Running before AcceptChanges keeps the rows unchanged afterwards.

Tests should check these cases. A CSV with "9" and "10" orders numerically. A decimal column becomes Decimal. A column with "007" or mixed text stays String. A blank cell becomes DBNull. Column order and names are kept. A Dir_To_XML source is left alone. Related to this, the query's check step should clear an earlier error status before it runs, and a failed execute should clear its result. Both probably need their own tests.